When the MissingTops subtask is configured with HowManyTopsAreMissing greater than the number of models in the row, the subtask should hide every top rather than misbehave. A player who drags each top back should still complete it, with full skill credit and no exceptions.

In MissingTopsSubtask, the routine that picks which tops to hide takes pHowMany from the HowManyTopsAreMissing setting and builds a hidden flag array sized to pRow.instances.Length. Nothing stops pHowMany from exceeding that length. Asking for more hidden tops than there are models probably leads to an endless search for an unhidden slot, or to an index or count mismatch further on. The simplest fix is to clamp pHowMany to pRowInstancesLength right at the start. That reads the request as "hide them all", which is the sensible outcome. Rejecting the setting would break levels that someone set too high.

The test opens panorama_missingTops with six missing tops and no confusion tops. It checks that exactly four models are topless, which pins down the clamped count for that layout. It then drags every ModelTop onto its matching topless model, rings the bell and waits. It expects a MissingTopsSubtask skill of 1 and no "exception:" in the play log.